When two items are compared and only one of them has a null list position or a null fill/key position, the comparison treats them as equal. It also logs an error. Nulls should instead get a consistent ordering, so sorting behaves predictably and the log stays free of spurious exceptions.

Right now the comparison reads .Value on both nullable positions: FillKeyParent.GangedParent.MSListPos against _MSListPos, and FillKeyParent.FillKeyPos against _FillKeyPos. When exactly one side is null, .Value throws. The existing comments say the exception is logged and _retVal ends up 0. So a null and a real position read as equal, and that breaks ordering consistency. Worse, it fills the log with noise on what is ordinary data.

I'll switch both spots to Nullable.Compare. It handles every case without throwing: null against null gives 0, null against a value sorts first, and two values compare as before. It's simpler than adding explicit HasValue branches, and it keeps the behaviour the same in the two places. The surrounding branch structure stays as it is, and I'll update the comments. A test should cover one-sided nulls in both fields, in both argument orders, and check that the result is antisymmetric and that nothing gets logged.